Several files refer to the CMake server's reply code model under the bare alias `CodeModel`. That short name is easy to confuse with, or clash with, other code-model types in the project. Every use should point clearly and unambiguously to the CMake reply code model, with no change in behaviour.

Right now `TargetNodeFactory` aliases `CMakeServerClient.Message.Reply.CodeModel` as `CodeModel`. It casts the incoming target with `as CodeModel.Target`, null-checks the result, and lets CMake targets of other types fall through to the base factory. `StaticLibraryTargetNode` uses the same alias in its constructor and when it filters out `CodeModel.ReferenceList` items. The bare name `CodeModel` probably collides, or soon will, with another type or namespace of that name that other changes bring into scope. Even without a collision, it doesn't tell a reader which code model is meant.

I'll rename the alias to `CMakeCodeModel` and update every use. Fully qualifying each use would be noisier, and renaming the other type would reach further than needed. Because this is purely a rename, the cast, the null check and the fallthrough keep their behaviour. I still need to search for any remaining uses of the old alias in the other files. A test should confirm the project builds, that CMake targets still get their specialised nodes, and that static-library nodes still drop reference lists from their children.